When the dynamic property UI validates, only errors already set on individual editors are seen. Errors that depend on several properties at once, such as two fields that conflict, cannot be set just before the check, so configurations that break such rules pass validation. The form owner needs a chance to set these errors first.

Today ISupportsValidation_Validate in PropertyContainerDynamicUI calls ObjectBindingHelper.GetFirstControlInError right away. If any control is in error, it throws a generic "Configuration error". Each editor decides its own error state from its own value. Nothing lets the owner look at several properties together and mark an editor in error before that check runs. So a rule that spans fields is either skipped, or it has to be wired into every change event, which is fragile.

The container already exposes UIBuilt as an event. So I'll add a second event, EvaluateChildErrors, and raise it with EventArgs.Empty at the top of Validate, before the lookup. Handlers can then set or clear errors on editors, probably through the custom error, since the new error-message helpers on PropertyEditor are protected, and the existing lookup picks those errors up. If no handler is attached, nothing changes. A test should check that an error a handler sets makes Validate throw, and that clearing it lets Validate pass.